Building report rows for product properties crashes whenever a property's DisplayValue is not a number: the lookup of its translation key parses it as a double and throws. Such rows should just show the raw DisplayValue instead. Also, generating RTF for each parameter and measuring text widths create Font and RichTextBox objects that are never disposed. Over large reports this leaks GDI/window handles, and those resources should be released after each call.

In the row-filling code, requiredKey comes from property.Values?.FirstOrDefault(x => x.Key == double.Parse(property.DisplayValue)). When DisplayValue is free text or empty, double.Parse throws a FormatException and aborts the whole table build. Null DisplayValue also throws. The line after it already handles a null or empty requiredKey by falling back to DisplayValue, so I only need to avoid the throw. I'll parse once with double.TryParse and use the lookup only on success, yielding null otherwise. That also stops the parse from running again inside the lambda for every entry. Note that TryParse uses the current culture, as Parse does, so the separator behaviour stays the same. Also, FirstOrDefault on a KeyValuePair sequence returns a default pair whose Value is null when nothing matches, so a numeric value without a matching key still falls back as before.

ConvertToRTF creates a RichTextBox and a new Arial 8 Font on every call and never disposes either. GetTextWidth likewise creates a Font just to pass to TextRenderer.MeasureText. These are called per row, so handles pile up until GC finalizes them. I'll wrap both in using blocks. In ConvertToRTF the Font is disposed after the RichTextBox, which keeps it valid while Rtf is read. Tests should check that a non-numeric or null DisplayValue gives the raw value and that a numeric key still translates. Repeated ConvertToRTF calls should return the same RTF as before.